The chart font set is reachable through two duplicate pass-through accessors on the partial AppContext2 class, and one of them has an unreadable hashed name. Callers should read the font set directly from the host context, so that only one obvious way to reach it remains.

In this partial AppContext2, GetThemeSettings() and the hashed-name method both return global::AppHost.AppContext2.GetInstance().FontList. Callers use them interchangeably to get label, default, small and header fonts. There is also an extension, CurrentTradeFont, that goes through the hashed accessor. This duplication means readers cannot easily see that both paths lead to the same object. The hashed name also tells a reader nothing about what it returns. I could rename one wrapper and keep it. But both are one-line forwards, so I would rather delete them and have every call site reach FontList on the host context directly.

The removal breaks every caller, so each one has to be rewritten in the same pass. These include the OrderEntry2 label font and link label, the panels' "No data" and empty-catalogue fonts, the AlertCards ThemeChanged code, CurrentTradeFont, and the Scalper text font and header DrawString calls. Methods on FontList stay as they are, including the hashed __ndc8c91e615d59441d478f8bf. Behaviour should not change, because the returned object is the same. The build is the main check. Beyond that, a test could confirm that CurrentTradeFont still returns FontList.GetLabelFont().